The device console no longer builds against the current message box controls. This screen still passes the older button and icon names to ExMessageBoxWpf.ShowMessageBox, so the compiler rejects it. That blocks the build of every other screen too.

Every dialog on the screen should keep working as it does today, using the names the controls library now expects:
- the service error and connection error messages,
- the "select one item" notice,
- the delete confirmation.

In particular, the delete confirmation must still ask a Yes/No question, and it must remove the item only when the user answers Yes.

This screen reports everything through ExMessageBoxWpf.ShowMessageBox. Each completion handler follows the same pattern. If the service answers with anything other than success, it shows Helper.GetMessage on e.Result or e.ReturnedValue. If the call failed outright, it shows Resource.Properties.Resources.Err_ConnectinonError. Both messages use the Error title, a single OK-style button and the Error icon. The edit and remove paths show Err_SelectOneItem with the Information icon when nothing is selected.

Before removing, the screen asks for confirmation with YesNo buttons and an icon called LogQ, and compares the result with MessageResult.Yes. The comment there notes that the grid row is not removed at that point. RemoveCalbackCompleted removes it only after the service returns OK.

The cause is the button and icon enum members. The code uses MessageBoxFaButtons.Ok and MessageBoxFaIcon.LogQ. The rest of the console is moving to MessageBoxFaButtons.OK, as in the new GroupList and DeviceList controls and in TrafficList. So the controls library probably exposes OK now rather than Ok, and this file stops compiling. LogQ is an unclear name. In a confirmation dialog it plainly means "question", and MessageBoxFaIcon.Question is the member I want here. Before relying on it, I still need to check that Question exists in the enum alongside Error and Information.

I am fixing the call sites rather than adding compatibility aliases to the library. An alias would hide a spelling that the rest of the console is already dropping, and this screen would become the odd one out. I also considered collapsing the repeated error branches into a helper like the Succeeded method that GroupList and DeviceList use. That would be a real refactor of this screen's control flow, including where uxBusyIndicator.Hide is called in each handler. For now I keep the handlers' shape exactly as it is and change only the enum members. The busy indicator calls, the message texts and the titles all stay the same.

The confirmation dialog needs the most care. Its return value still has to be compared against MessageResult.Yes, and only the icon argument changes. If the library's Question icon were mapped to different default buttons, the flow would break, so I want to confirm that YesNo still drives the buttons. The first hunk hides the busy indicator before showing the error. The later handlers hide it after the if/else. I leave both orderings alone, because moving them is a separate behaviour change.

Other screens need the same treatment, and some need more. TrafficList also has to switch from the bare Resources class to Resource.Properties.Resources, and its view model call moves from Load to LoadObject. I should search the whole console for remaining uses of MessageBoxFaButtons.Ok and MessageBoxFaIcon.LogQ so the build is clean in one pass, not screen by screen.

Testing is mostly a matter of the project compiling against the current controls library. Beyond that, a test or manual check should cover four cases:
- A failed service call shows the connection error with a single OK button.
- A non-success result shows the mapped message.
- Edit or remove with no selection shows the information notice.
- The delete confirmation removes the item only when Yes is chosen, with the row disappearing only after the service reports success.